The RTF builder garbles text in two situations. When text starts with a digit and follows a font size or a color, the digits join the control word: "3 Punkte" after size 20 turns into a different font size. Backslashes and braces in text are written out raw, so a path like C:\Daten\{neu} breaks the markup. Arbitrary user text should come out in the RichTextBox exactly as it went in.

Right now TranslateText only normalizes line endings and turns \n into RtfNewline. It leaves backslashes and braces alone, and the comment in AddText even says so. The size overload of AddText writes \f0\fs{size} and then the text with nothing in between. StartColor writes \cf{idx+ColorTableOffset} with no delimiter either, and its comment only worries about a following letter. A digit is the worse case, because RTF takes it as more of the numeric parameter. So "\fs20" followed by "3" is read as \fs203, and the 3 disappears from the output.

The fix is a trailing space after both control words, since a space ends a control word and is swallowed by it. I prefer that to checking the first character of the text, because it holds for everything that comes after, including other markup. Inside TranslateText I escape backslash first, then { and }, and only then add RtfNewline. That order matters: RtfNewline contains its own backslash, and escaping afterwards would double it. Because escaping now happens in TranslateText, every AddText path picks it up. The existing test still expects "\cf1 \b", which the new space produces. A test should chain AddText(20, "3 Punkte"), then StartColor(1) with "2 blau", then a path with braces. It should check that the RichTextBox text ends with exactly that content.